Scene five's crocodile scenario is only checked by jumping straight to a level. We want it to work, and be tested, the way players actually reach it: a returning player opens the level select, taps the stone for level 5-3, taps Start, and the score event is reported. The boat, camera and clouds should still be set up correctly on that path, so the crocodile-sinks-boat reload keeps the score.

SceneFive.Build currently creates the Boat with its body, box and Animator first, then the Main Camera parented to it (which gives the music AudioSource), then the Far Clouds FarObjectHorizontal pointed at the camera. Only after that does it build the template objects: the Coin Row with its coins, the thorns, the pool and the level group whose levels reference them as enemies. The PandaBoat component is added later, after the templates. So the scene's players sit ahead of its spawnable templates in creation order. That order probably decides where these objects fall in the hierarchy and which ones lookups and start-up code meet first. The real entry path (load Level, tap "Stone 15", tap Start) is probably more sensitive to this than a direct level jump.

I will move the boat, camera and clouds block so it runs after the level group is filled, directly before PandaBoat is attached. I am not rewriting how the camera or clouds are wired. Their setup and values stay as they are; only their position in Build changes, so the templates exist first. The test should go through the real path: a returning player with "Reload" set to 2 loads the level select, taps "Stone 15", then Start. It should assert the "Score / Level 5-3" GA event. It should then hit a coin, wait for the Crocodile, and hit it. Finally it should assert the interstitial, the crocodile's "kill" trigger and that the pool animator stopped.